When a product runs in scan-frame mode, the home page histogram shows the wrong thing. The scan-frame tallies are values along the frame, not bin counts, so plotting them through the normal count path misrepresents them. The axis titles also still read as a scaled-value histogram. The home chart should plot scan-frame values as they arrive, matching the run report's histogram. Its axes should read position in millimetres against the product's unit of measure, with values shown to three decimals, as on the optimize page.

Right now the histogram update handler takes args.HistogramEntity.BinData, an int array. If the product's min or max scaled value has drifted from the original by more than 0.01, it passes the array through AdjustForScaling, then copies it into _chartValues up to the shorter length. In scan-frame mode the entity probably carries its tallies in a double-valued ValueData field, with BinData left null. So the current path would either hit a null or, at best, treat frame values as counts. I want ValueData used directly when it is present, with no rescaling, because rescaling is about remapping count bins after the scaled range changes and means nothing for positional values. Otherwise the existing int path runs unchanged and is widened to double with Convert.ToDouble. I still need to check that _chartValues and the code that fills it accept doubles, and that ValueData really exists on the entity type.

The chart setup also needs a scan-frame branch. When _productData.HostStatusByte1.IsScanFrameMode is set, it should use the axis titles "Position (mm)" and the product's UnitOfMeasureLabel, and a three-decimal Y formatter. The x labels are still built from the scaled-value bin pitch afterwards; that probably needs a look so they read as positions. A test should confirm that ValueData passes through untouched even when min or max differ. It should also confirm that BinData still gets AdjustForScaling in the normal mode, and that the axis titles switch only in scan-frame mode.